The code behind the requirements dialog's grid event handlers and context menus is cluttered with noise. It casts event columns and rows to their own types, has a stray double semicolon, keeps a menu-item variable assignment that is never read, and writes a boolean negation as a ternary. None of this changes behaviour, but it makes the handlers harder to read and sets off analyzer warnings. I want it tidied so the intent is plain and the warnings go away. The grid editing, context menus and tiling must behave exactly as they do now.

The handlers for list and property-grid editing all build a CellChangedArgs, fill in its Tag from the column's or row's Tag, and raise an event such as ListBeforeEdit, ListAfterEdit, AfterPropEdit, BeforePropEdit or the CulomnCustomize pair. Each one first casts e.Column to GridColumn or e.Row to GridRow. In the ListBeforeEdit and BeforePropEdit handlers, the Tag they read is then also used for the "description" check. As far as I can tell, those event-argument properties already carry that type, so the casts do nothing. Before removing them I still need to confirm that each property's declared type exposes Tag directly. The code compiling without the casts will tell me.

The rest is the same kind of noise. ShowContextMenuRequirementsList ends the GetColumnToMousePos call with two semicolons. In the diagnostic-objects context menu, selectItem is assigned the "select linked" item and its Enabled is set from menuHelper. Then selectItem is reassigned to the SynchronizeRequirements item, and nothing reads it before the menu is shown. That second assignment is dead, and it suggests to a reader that the synchronize item is tracked when it is not. TileScreen sets Horizontal with "bVertically ? false : true", which is just the negation of bVertically.

I keep the change purely syntactic. The alternative the code seems to invite is pulling the repeated "build args, read Tag, raise event, copy Cancel" pattern into a shared helper. That would change structure and touch event wiring I don't want to risk in a cleanup. The same goes for the misspelled CulomnCustomize names. They are event names other code subscribes to, so renaming them belongs in a separate change. For the synchronize item, I keep the call to c.Add and drop only the assignment. That leaves the menu entry and its handler exactly as before, and I don't introduce a new variable nobody uses.

On edge cases, behaviour should be identical. If a column's or row's Tag is null, ToString throws just as it did before. Removing a cast to the variable's own static type removes no runtime check. The earlier selectItem still has its Enabled flag set, because that happens before the dropped reassignment. Negating bVertically gives the same value as the ternary for both true and false.

The companion files get the same treatment. The hit-testing helper passes the client point straight to PointToGrid and reuses the element it already fetched instead of calling GetElementAt a second time. The grid's SelectFirst and the right-click selection code lose redundant parentheses and a variable declared too early. None of this affects what this file calls, but I'll check the whole project builds cleanly, since some of these handlers are wired up in designer code.

Since nothing should change, tests should confirm behaviour rather than find new results. Raising before-edit and after-edit on the list and the property grid should deliver the column's or row's Tag string in args.Tag and honour args.Cancel. The diagnostic-objects context menu should still contain the synchronize entry, and its select-linked and unlink items should follow the menuHelper flags. TileScreen(true) should set Horizontal to false, and TileScreen(false) should set it to true.